When a manufacturer is renamed through the Edit/Save button, the new name is stored, but the manufacturer list already loaded on the form keeps the old name until the form is reopened. The loaded data should show the new name right away. The save branch should also run only when the button is actually in Save mode.

Today the click handler on btnEditMfg has two branches. In the first, which probably runs when the button reads "&Edit", it switches the caption to "&Save" and disables btnNewMfg. In the second, a plain else, it calls GlobalClass.SaveDataMCompany, updates txtMfgName, puts the caption back to "&Edit" and hides PanelMfg. The in-memory table dtLoginCompMfg, which probably feeds the manufacturer lookups on this form, is never refreshed. So after a rename it still holds the stale MfgName. Any caption other than the Edit one also falls into the save path.

I'll make the second branch an explicit check for "&Save". After the save, I'll walk the rows in dtLoginCompMfg whose mfgid matches and set MfgName to the trimmed text. Updating the cached rows is cheaper than reloading the whole table. The Select filter quotes the id as text, so I still need to check the column type and whether a brand-new mfgid ever gets a row there. If it doesn't, a new entry won't show up in the table. A test should rename an existing manufacturer and then confirm dtLoginCompMfg returns the new name.